The webcam component crashes when the fake-webcam mode has no video player assigned: setup reads the player's target texture and resizes the snapshot from a null texture, and taking a snapshot dereferences the missing player. In real-camera mode, snapshots can come out at the wrong size. The scene should start and snapshot without exceptions in both modes, with correctly sized images.

In the fake-webcam branch of setup, the code stops the webcam texture and plays vp only if it is not null, but then reads vp.targetTexture unconditionally. With no video player, that throws. Even if it didn't, texture could stay null, and snap.Resize(texture.width, texture.height) would throw next. GetWCSnapData also takes the fake path whenever FakeWebCam is set and calls vp.texture with no null check. I'll move the texture assignment into the vp-null check and resize only when texture is non-null. In GetWCSnapData I'll take the fake path only when vp exists, and the camera path only when FakeWebCam is false, so a fake webcam without a player reads nothing.

For the real camera, the size known at setup can be a placeholder, because a camera reports its real size only after its first frame arrives. So I'll resize snap to webcamTexture's current width and height right before SetPixels. Otherwise the pixel count may not match the buffer. A test should start a scene with FakeWebCam set and no video player, then check that no exception reaches the captured log and that a snapshot call returns without throwing.